The UI application's engine-control code uses its own short spellings for reverse and multi-dispense program modes, such as MODE_RV_ENTRY and MODE_MULTI_DISPENSE. These need to line up with the renamed ProgramMode members so that every reverse stage and multi-dispense cycle still maps to the same engine mode. The code should build cleanly, and the mode names should read consistently across the application.

Each engine-control method here forwards a fixed ProgramMode value to _mp.ProgramEngine, but only when _mp is not null. The reverse entry, blowout, exit and reset steps pass MODE_RV_ENTRY, MODE_RV_BLOWOUT, MODE_RV_EXIT and MODE_RV_RESET. The multi-dispense method calls _mp.UpdateParms with MODE_MULTI_DISPENSE on the first cycle only, then programs the engine with that same value. The enum members are being renamed to MODE_REVERSE_IN, MODE_REVERSE_BO, MODE_REVERSE_OUT, MODE_REVERSE_RESET and MODE_MULTIDISPENSE, so these references have to follow. I will rename each reference in place. Keeping the old names as aliases would leave two spellings for the same mode in circulation.

The control flow stays exactly as it is: the null guards, the firstCycle check, and whatever happens before the engine call in ReverseBlowoutProgram and the reset method. Other code also names these members. The mode-data setup casts MODE_MULTIDISPENSE to int for SetDefaultValueMethod, and that cast assumes the renamed member keeps its old numeric value, which I still need to confirm. A search for any remaining MODE_RV_ or MODE_MULTI_DISPENSE references should come up empty. A test should check that each reverse method and the multi-dispense method passes the expected renamed mode to ProgramEngine, that UpdateParms is called only on the first cycle, and that the integer values are unchanged.